Signing in through the login endpoint with a repository login and password leaves no trace. Unlike sign-ins through the OAuth2 flow, no attempt, successful or failed, is stored as a session. Because a repository only stops granting its roles to the "first user" once a successful session exists, every user who signs in this way can be treated as the repository's first. Each login attempt through this endpoint should be recorded the same way the OAuth2 sign-in records it, with the outcome, client address, user agent and product version. Only the very first successful sign-in should then receive the repository roles.

Today `LoginController.Login` hands the credentials to `usersSessionsService.Login` and turns the result straight into an action result. Nothing is written to the sessions store. The OAuth2 controller does write one through `ISessionsService.InsertAsync`, and the first-user grant of the repository roles depends on whether a successful session already exists. So a repository sign-in through this endpoint never ends that grant. I'll make this controller store a session for every attempt, in the same shape the OAuth2 path uses. Keeping it in the controller matches that path, and it gives direct access to the request for the IP (`ForwardedHeadersHelper`) and the user agent (`UserAgentHelper`). The version string needs `IWebHostEnvironment.IsProduction()` for `ProductVersion.GetVersionWithEnvironmentString`, so the controller also takes that and `ISessionsService` through its constructor.

I'll record the session in a `finally` so an attempt is stored even when the login call throws. In that case `result` stays null, the session is recorded as unsuccessful, and the exception still propagates. Every access to the result therefore has to be null-conditional: the success flag, the registration token, and the authentication token. After inserting, I attach the returned session id to the in-memory user found via `UsersStorage.GetUser(JWTService.GetIdentifier(token))`. On a failed attempt there is no token, so I need to check that `GetIdentifier` tolerates null. Two other things are worth a look. An exception from `InsertAsync` inside the `finally` would hide the original error. And `ct` is not passed to the insert.

The test should use a seed with no sessions, so its first sign-in is the repository's first. A wrong password must come back as BadRequest with "Invalid user name or password." and still be recorded. The first user to sign in successfully should get the repository roles. A later user, placed in bob's group, should only be able to view database 1.